The division-tree and preview code in the main window no longer matches the division model around it. It looks up cut records by a leaf's result path and collects preview parcels by matrix name, but records now list their parcels by id. It also builds preview parcels, handles and adjustment lines in the old shapes, and calls helpers by names that nothing declares. Plain divisions are applied outside a named transaction.

The goal is that tree actions, the preview and the adjustment handles find the right cut and its parcels, and that applying a plain division is one undoable step.

Right now, when a tree node is acted on, the code finds its record with `GeoDivision.All(document).LastOrDefault(...)`, matching `ResultPaths` against `leaf.Path`. The preview builder does the same for `matrix.Leaf` and then gathers parcels from `GeoGlebas.All(document)` by comparing `p.Division?.Matrix` with `record.MatrixName`. The division model now keys a cut's results by parcel id in `record.Parcels`. So both lookups have to match `leaf.State.Settings.Id` with the same ordinal comparison. Parcel collection should filter on `record.Parcels.Contains(p.State.Settings.Id)`. Matching on the matrix name would also be fragile: two cuts of the same matrix would merge their parcels. Matching on the ids the record lists keeps each cut to its own pieces.

The preview types have changed shape as well. `DivisionPreviewParcel` now takes a list of rings, a colour, a label and a label anchor. I'll pass the single polyline ring, take the colour from `DivisionPanel.ParcelAci(i)`, and build the label from `p.Name`, which `GeoState` now exposes from the property data, instead of `Descriptive`. For the anchor I'll use the first vertex's location via `FirstOrDefault()`. A parcel with no vertices would then give a default location rather than throw; that edge probably never arises for a saved parcel, but it is worth a look. Handles now come from `h.Point`, `h.Locked` and `h.Role`, with an empty name. Adjustment lines expose `Entry` and `Exit` in place of `A` and `B`.

The calls in this file use short names such as `az`, `Bg`, `BC`, `this.a` and `this.A`, and their intent is unclear. The panel wiring in the sibling partial already uses descriptive members: `RefreshDivisionTree`, `RefreshDivisionView`, `CancelDivision`, `ResolveDivisionAsync`, `OnDivisionRefitTick`. I'll switch every call here to those: `RefreshDivisionTree`, `ReloadGlebaPanels`, `OpenVirtualMatrix`, `OpenAdjust`, `ShowAdjustAreas`, `TryApplyDivision`, and `session.Preview()`. The refit timer gets `OnDivisionRefitTick`, which stops the timer and starts a resolve. The debounce stays a single 200 ms timer that is restarted on each change. `ShowResult` now needs two more arguments, so the plain status messages pass `0, false`.

The larger behavioural change is in applying a plain division. Today `GeoDivision.Apply(document, ...)` is handed straight to the apply wrapper. I want each plain apply to open `document.StartTransaction("Criar divisão")`, make the parcels (`GeoDivision.ApplyPlain` with the editor, the setup, the step and the plain source, or `adjust.FinishPlain` when an adjustment is open), commit, and return the result. That makes the whole division a single undo step with a readable name, matching how the lock/delete branch already commits its own transaction. If creation throws, the `using` disposes the uncommitted transaction, and the wrapper's error path reports the failure.

The tree-refresh-after-everything rule stays as it is. The success path, the failure path and the lock/unlock/delete path all end by refreshing the tree. The rename path still clears `fwC` first, because the selected node's parcel may have changed identity. The no-record cases for Edit, Adjust and Lock still fall through and do nothing.

A test should pin down a few things. Selecting a leaf whose parcel id is in a record's `Parcels` opens that record. A second cut of the same matrix must not pull the first cut's parcels into the preview. Preview labels number parcels from 1 and use the parcel name. Applying a plain division, then undoing once, should restore the document as it was before.